In the SHA resume path of the utils code, a temporary local holds the interim hash string, and it is used only once in a debug log call. I want it inlined so the code reads tighter, matching the small cleanups being made elsewhere in the downloader, with no change in behaviour.

Right now, after the sha is restored from serialized bytes, the code clones it into temp and calls FinalizeHash on the clone, which leaves the original open for more data. It then stores GetHashStringFromHashBytes(temp.Hash) in shaValueTemp, and that local is used only once, in the LogWrapper.Logger.Debug message. I'll move the call straight into the string concatenation and drop the local.

The clone and finalize have to stay exactly where they are. The string is still computed eagerly, in the same order as before, whatever level the logger is set to. So if GetHashStringFromHashBytes throws on a null Hash, it throws at the same point as it does today. The message text itself is unchanged, including its existing misspellings, so I won't touch them here. No new test is needed. The existing resume-from-serialized-bytes tests should still pass, and they should show that the live sha keeps accepting bytes after the temporary finalize.